In the Royal Game of Ur minigame, when a player lands on a rose they earn an extra turn. If the app is closed or paused during that extra turn, the next launch hands play to the other side, so the extra turn is lost. Resuming any saved game should put the same side to move that was to move when it was saved, including right after a rose. Without this, quitting mid-game quietly changes the outcome and punishes the player for leaving.

Right now `NextTurn(changeSide)` calls `Save()` before it bumps `m_turnNumber` and before it flips `m_whiteTurn`. `Save` writes `m_whiteTurn ? 0 : 1`, which is the side that has just moved. On load, the constructor sets `m_whiteTurn` from that value and then schedules `NextTurn(true)`, which always flips the side. That round trip works when the side changes. After a rose, though, `NextTurn(false)` keeps the same side, yet the save still records the mover. The load then flips to the opponent, and the bonus move is gone.

I would rather not teach the loader about roses, or add a second field to the save format. The cleaner fix is to redefine the stored side as "the side not to move next". `Save` takes `changeSide` and writes `m_whiteTurn == changeSide ? 0 : 1`. When the side changes, that is the mover, exactly as before, so existing saves keep their meaning. After a rose it is the other side, so the load's unconditional flip lands back on the side that holds the extra turn. The comments in the constructor and in `Save` need rewording to match this meaning. The format itself, "turnNumber,side" after the piece records, stays the same.

Tests should pin down that a game left during white's rose extra turn resumes with a human turn available. The two-computer test can then start straight from a save where white is to move, with no string patching. I'd wait for white's move to appear in the save as turn 6, and then check that each level later brings black's piece out of its home.